The PMD40 tick-header and container-header fields are keyed by two-letter names such as tk, tf, tg, ti, tl and wu. Nothing in the names says what each field holds. The serializers only make sense because of the comments beside each use, and it is easy to put the wrong key in the wrong place. I want every field key to be named for what it holds: message type, payload size, timestamp, number of fields and tick count. This should apply across all PMD40 serializers. The bytes written and read must stay exactly the same.

This serializer for UpdateSymbolRequest shows the problem well. setHeaderValues reads Header.tk and counts fields only when that byte is 0. The count covers currency and company name if set, plus one per alternate id. serializeBean builds a tick header in the following steps:
- It sets tf to 12.
- It computes the payload size as the container's wu int minus 10.
- If that size is over 0xEE, it shortens the request and rewrites wu.
- It writes tg as the payload size and ti as the current seconds.
- It clears tk so the count is recomputed, then copies the count into the tick header's tk.
- It sets tl to 1.
The deserializer loops while more than 10 bytes remain and reads TickHeaderConst.tk as a signed count of fields. Every one of those steps needs a comment before a reader knows which byte is the size and which is the count.

The cause is the names, not the logic. tk, tg and wu look alike and say nothing, so a maintainer has to check the comments or the header serializer to know which is which. I will give each key a name that states its role: type, payload size, time, number of fields, tick count, and the container's payload size. I will keep the values of the constants exactly as they are. Only the identifiers change, so the tick header serializer emits and parses the same bytes and the wire format is untouched.

I could add descriptive aliases next to the short names, or add more comments. Aliases would leave two names for one field, and callers would keep mixing them. More comments would not stop someone from writing tg where they meant tk. Renaming the keys in place forces every use site through the compiler, so any reference I miss fails to build. It cannot keep running with an unclear name.

One wrinkle is that this file reaches the keys through Header and Container. The price, translation-resolve and fs serializers use TickHeaderConst and BrokerConst instead. Probably these are the same constants reached through different types. I need to check where each is declared, so that one rename covers both access paths and I do not end up with two differently named copies. The rename also has to cover every PMD40 serializer that touches these keys, not just this one. The compiler will point at the rest. Several comments still refer to "the tk byte", "tg" and "wu" by their old names. Those need a look so the prose does not name keys that no longer exist.

Nothing about the edge cases should move. These behaviours stay the same:
- The payload size is capped at 0xEE.
- After the name is shortened, the size is read a second time and the request is rejected if it still exceeds 0xEE.
- The count is reset to 0 before setHeaderValues runs.
- The signed-byte read of the count makes more than 127 fields come out negative, and the reader loop then runs zero times for that header.
I am not touching any of that here. The rename must not accidentally swap two keys, for example writing the payload size into the field-count slot. That is exactly the kind of error the old names invited.

A test should pin down that serialization output is byte-for-byte identical before and after the rename. It should cover an UpdateSymbolRequest with and without currency, company name and alternate ids. It should include a request large enough to take the over-0xEE shortening path. It should also check that deserializing those bytes recovers the same fields. A similar round trip for the price and fs serializers would confirm that the type byte, payload size and field count still land in the right header slots.